The generated C# binding for the photo tag repository names its uid types in the wrong namespace. `FetchPhotoTagsByPhotoUids` takes a list of `GGPhotoUid`, and `PushCreatePhotoTag` and `PushDeletePhotoTag` return an `OperationUid`. All three spell these as `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories.*`. The uid types are meant to sit one level up, directly under the `Galbevan` namespace, next to the other uids such as `ProjectUid`, `MeetingUid` and `AssetStatusUid`. These public signatures need to resolve to those types, so the binding compiles and callers can pass and receive the same uid objects everywhere.

Today `FetchPhotoTagsByPhotoUids` declares its first parameter as an `IList` of `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.Repositories.GGPhotoUid`. `PushCreatePhotoTag` and `PushDeletePhotoTag` both declare their return type as `...Galbevan.Repositories.OperationUid`. The bodies check `isDisposed`, call the native entry on `gGPhotoTagRepository`, and wrap the raw result. Nothing about that behaviour is in question. Only the type names in the signatures are.

The cause is that the uid wrappers are being placed in the `Galbevan` namespace rather than under `Repositories`. The same shift appears in the related bindings:
- `AssetStatusRepository.ForUid` takes `...Galbevan.AssetStatusUid`.
- `MeetingModel` exposes `...Galbevan.ProjectUid` and `...Galbevan.MeetingUid` instead of the bare `DordeTor.Foundation` forms.
- The query wrappers move to `DordeTor.Foundation.ListQueryWrapper` and `DordeTor.Foundation.OneQueryWrapper`.

A signature that still says `Repositories.GGPhotoUid` or `Repositories.OperationUid` therefore points at a type that either does not exist or is not the one the rest of the code hands around.

I considered two shortcuts. One is a `using` alias. The other is dropping the qualification and letting the enclosing namespace resolve the name. Both would keep working only by accident of lookup order. These signatures write their uid types as fully qualified names, so I will do the same: `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.GGPhotoUid` and `DordeTor.Foundation.Root.Com.Dordetor.Galbevan.OperationUid`. That keeps the three signatures unambiguous and in line with the neighbouring repositories.

Some edge cases are worth keeping in mind. The fetch path passes each uid's pointer with the false flag, so ownership stays with the caller. A null entry in the list is handled by the existing conversion, which does not depend on the namespace. On the operation side, the return statement in `PushDeletePhotoTag` still constructs `new ...Repositories.OperationUid(...)`. That needs a look so the constructed type matches the declared return type, and the same goes for the body of `PushCreatePhotoTag` and the converter used inside `FetchPhotoTagsByPhotoUids`. I also need to check callers of these three methods elsewhere for references to the old `Repositories` names. The unqualified `ListQueryWrapper` in the fetch signature probably needs to resolve to the `DordeTor.Foundation` one as well.

A test should pin down two things. First, the binding compiles against the relocated uid types. Second, a `GGPhotoUid` created by the model layer can be passed straight into `FetchPhotoTagsByPhotoUids` and is still usable after the returned list is disposed. For the push methods, the `OperationUid` returned by `PushCreatePhotoTag` and `PushDeletePhotoTag` should be assignable to a `Galbevan.OperationUid` variable without a cast, and should wrap a non-null native handle.